The Send dialogs (node, area and streets) break when a user types a date in the Advanced editor that lies outside the range the date pickers accept, such as a date in the year 1700. Only unparseable dates get the "Date entered in Advanced editor is invalid" warning with both dates reset to today. Out-of-range dates should get the same treatment. Separately, JSON text the Advanced editor has rejected should not come back to life later and overwrite the user's fields when the Advanced view is hidden. Both cases need regression tests.

Each Send dialog rebuilds its controls from the Advanced editor's parameters in `UpdateControls`. It reads "FirstDate" and "LastDate" back as strings, passes them through `DateTime.Parse` and assigns the results to `dt_FirstDate` and `dt_LastDate`. The only guard is a `catch (FormatException)`, which shows the "Invalid Date" warning and falls back to today. A date that parses but lies before the picker's minimum makes the `Value` setter throw an argument exception instead. Nothing catches that, so it escapes the click handler.

I want out-of-range dates to take the same path as malformed ones: one warning, and both dates back to today. I could clamp the value into range instead, but that would silently change what the user typed. The existing message already tells the user to re-enter dates in the user controls. So I will widen both date catches to `FormatException` or `ArgumentException`. That covers the out-of-range subclass without catching everything. Both dialog classes with this pattern need the edit, and their comments should say "or lies outside the pickers' range".

The Advanced editor's own parse step has a related gap. When `JsonConvert.DeserializeObject` fails, the old `mRestParams` is kept and the controls are redrawn from it. The rejected text, though, stays in `tb_Advanced`. Whatever later reads that box back, probably the handler that runs when `cb_Advanced` is unchecked, could then act on bad text. Empty text deserializes to null rather than throwing. I will treat null as a `JsonSerializationException` so it shares the "Invalid Data" path. After the warning, I will put `mRestParams.ToDisplayString()` back into the editor so the box always holds what is actually in force.

For tests, I will add a helper to the test class. It clears `ArcMapHost.Messages` under its lock, then turns on `cb_Advanced` and clicks `btn_EditAdvanced` to open the editor. It deserializes `tb_Advanced` into `RestParams`, sets FirstDate to 1 January 1700 formatted with "d", serializes the parameters back and clicks Edit again to apply them. That needs a Newtonsoft.Json using in the test file. The helper asserts that exactly one message arrives, the Invalid Date text. That pins down that setting FirstDate first and failing does not produce a second warning for LastDate. It also asserts that `dt_FirstDate` holds today's date.

I will call the helper from the send node, area and streets tests, because all three dialogs carry the date handling. The area test checks the four extent boxes and the streets test checks street and cross names. Placing the helper after those checks keeps it from disturbing them. In the streets test it must also run before the close that saves the study name.

In the node test I will also pin down the rejected-text case. After the date check, I open the editor, type "{", apply it, then uncheck `cb_Advanced`. The last message should start with "Invalid Data: ". `tb_DataName` should still read "Node N101", which shows the bad text was neither applied nor read back when the view was hidden.